The CAN FD stub classes misspell the constant for the transceiver delay compensation property as "COMPENASTION". The misspelling makes the code harder to search and read. The name should be spelled correctly everywhere. The property string and editability behaviour must not change.

In this stub, the private constant for the "FdTransceiverDelayCompensation" property is named PROPERTY_FD_TRANSCEIVER_DELAY_COMPENASTION. IsPropertyEditable uses it as one of the case labels that return true. The string value is correct; only the identifier is misspelled. A sibling stub has the same declaration and case label, so the typo appears in both classes. I will rename the identifier to PROPERTY_FD_TRANSCEIVER_DELAY_COMPENSATION in both places in this file and in the sibling. Other files change alongside this one, so I still need to search the project for any remaining uses of the old spelling.

The constant is private, and its string value stays exactly the same. That means no serialized data, property lookup or external caller can be affected. The rename alone is enough, and there is no reason to add an alias. The check that matters is that every reference compiles. A test could pin down that IsPropertyEditable still returns true for "FdTransceiverDelayCompensation".